In the validation entry behavior, the handler wired to the entry's Unfocused event is named as if it reacts to text changes. That misleads anyone reading or debugging the validation flow. The handler's name should say that validation runs when the entry loses focus.

Right now OnAttachedTo subscribes OnEntryTextChanged to control.MyEntryText.Unfocused, and OnDetachingFrom unsubscribes it. So the method really runs when the entry loses focus, not on each keystroke. Near the end of the file there is another path that, after an early return check, calls the same handler directly with a null EventArgs. The name hides the real trigger. A reader could fairly assume validation is live and per keystroke. I will rename it to OnEntryUnfocused. Changing the behavior to subscribe to TextChanged would be a design change, and the task is only about clarity.

The rename has to cover the subscribe site, the unsubscribe site, the async void declaration and the direct call. If one of these is missed, the code will not compile. Behavior does not change. Tests should confirm that validation still fires on unfocus and no longer fires after detach. Other files that reference the old name still need checking.